The AI countdown script still leans on the Boo runtime: it toggles each AI car's driving component by a late-bound property set and starts its coroutine through the deprecated auto-start call. We want it to use plain C# and the standard Unity APIs, like the other countdown, pause and pickup scripts, so it no longer depends on that runtime library.

Right now countdownStartAI gathers the AI cars and switches each car's "AICar_Script" component off before the countdown and back on after it. It does that through RuntimeServices.SetProperty on the "enabled" name, and it launches GameStart with StartCoroutine_Auto. The SetProperty calls are the only reason the file imports Boo.Lang.Runtime. I'll cast the string-looked-up component to Behaviour and set enabled directly, and switch to StartCoroutine. Then the import can go. I'm keeping the lookup by name instead of moving to a typed GetComponent<T>, because that would tie this file to the AI script's type. Casting to Behaviour is the same approach the player countdown and pause scripts are taking.

There is one edge case. If a car lacks AICar_Script, GetComponent returns null and the cast-then-set fails with a null reference. The late-bound setter would probably also have failed there, so the existing comment about every car carrying the component still applies. A test should check that each car's component is disabled during the countdown and re-enabled afterward.